GetPayment on the Google Checkout handler reads the token and payerId from the postback, but the payment it returns always has a null OrderNumber. The token should be carried as the payment's OrderNumber so callers can tie the payment back to its order.

Right now GetPayment pulls the token and the payerId out of postBackData, but then builds the result with the parameterless GoogleCheckoutPayment constructor. Neither value reaches the returned object, so OrderNumber is always null. Anything downstream that matches a payment to an order through it gets nothing. The doc comment even states this outright. The fix is to pass token and payerId into the GoogleCheckoutPayment constructor, which should set OrderNumber from the token. I pass both values rather than only the token because the object probably wants the payerId too, even if it doesn't store it yet. I still need to check that a two-argument constructor exists and that it maps token to OrderNumber, and add it if it doesn't.

One edge case is a postback with no token. The value then stays whatever default the method sets before reading msg, so OrderNumber may still be null there. That should be checked. I'll update the summary comment to match the new behaviour. A test should post a known token and assert that it comes back as OrderNumber, and a second test should cover a missing token.